On a user function block, RootAddress is a separate settable string. Nothing keeps it in step with the block's Address, so it can be missing or stale. It should always be the Address with its trailing instance number removed, so %PUMP_CTRL12 gives %PUMP_CTRL.

Right now RootAddress is an auto-property with its own setter. Whatever fills the block has to set it by hand, next to Address. Anywhere that is skipped, it stays null or goes out of date when Address changes. The doc comment already defines it as the address without the instance number, with the first instance being this plus 0. So it is derived data, and I'll make it a get-only property computed from Address. It trims the trailing decimal digits and treats a null Address as empty. Stripping only the trailing digits means digits inside the name survive. The setter goes away, so any assignments to RootAddress elsewhere need a look; they probably just mirrored Address and can be deleted.

There are edge cases. An address with no number comes back unchanged. A name made only of digits trims to empty. The test should pin the expected case: a TemplateFunctionBlock with Address "%PUMP_CTRL12" gives "%PUMP_CTRL". That covers a multi-digit instance and an underscore in the name.